The push token controller no longer builds against the current profile manager API. Its calls that read the stored push tokens, append a token, or overwrite the token list fail to compile as written. We need them fixed so the project builds again and push tokens keep being fetched and sent to the server exactly as before. Without this, devices stop registering for notifications. Nothing about when or how tokens are sent should change.

Right now the controller makes three calls on PermanentSingleton<XSFProfileManager>.Instance, each passing only the payload and a completion callback. CheckPushtoken calls GetProfileValue with a list holding PUSH_TOKENS_KEY and OnGetPushTokenCallback. The load path then calls either AddProfileValueToList or SetProfileValue with a one-entry dictionary and OnSendPushTokenToServer. The manager's methods probably now take a third parameter that no longer has a default, which would explain why two-argument calls stop resolving. Other call sites get the same kind of fix, such as GetFileAsJson being handed an explicit null. That points to a dependency-wide signature change, not a local bug.

I'll pass an explicit null as the third argument at all three call sites. That keeps today's behaviour: no extra handler and the same success callbacks. I could instead restore defaults on the manager side, but the rest of the codebase is being adapted to the explicit form, so I'll stay consistent with it. I still need to confirm that the manager tolerates null for that parameter and doesn't invoke it blindly on failure. I'm leaving the branch order alone. _initComplete still fires before the network request, and the addValue choice between appending and overwriting is unchanged. To check it, the build should succeed, and one run of CheckPushtoken should reach OnGetPushTokenCallback and then OnSendPushTokenToServer, using either the Set or the Add path.